Dimension zero-suppression flags read incorrectly: ReadSuppressZeroFeet and ReadSuppressZeroInches only report true when the combined "feet and inches" suppression is also set. A style that suppresses only zero feet or only zero inches reads back as false. Each flag should reflect its own bits in the value.

Right now ReadSuppressZeroFeet returns true only if ReadSuppressZeroFeetAndInches(value) is true and the low two bits equal 3. ReadSuppressZeroInches requires the same helper and low bits equal to 2. So a value whose low bits alone say "suppress feet" or "suppress inches" is reported as not suppressed unless the combined condition also holds. That pairing is backwards. The combined feet-and-inches setting implies both individual suppressions, and the low-bit codes should stand on their own. The conjunction should become a disjunction in both readers: either the combined flag or the specific low-bit pattern is enough.

I am not changing the bit patterns 3 and 2, only how the conditions combine. I still need to check the writers that encode these properties, and ReadSuppressZeroFeetAndInches itself, so that round-tripping stays consistent. Tests should cover four cases for both getters: low bits 3 alone, low bits 2 alone, the combined flag alone, and no suppression.